In the level-target code, IsFinishTargets and GetFinishStar keep a running count named targetCount, but it counts passed targets, not targets. The name is easy to confuse with GetTargetCount. Rename it so readers can tell "targets passed" apart from "total targets", with no change in behaviour.

Both IsFinishTargets and GetFinishStar loop i from 0 up to GetTargetCount(). They increment a local called targetCount each time IsPassTarget(i, true) returns true. IsFinishTargets then compares that local with passNeedStar using >=. GetFinishStar returns it as the star count. The local holds the number of passed targets, yet its name reads like the total from GetTargetCount, which sits on the same loop line. I rename it to passCount in both methods.

This is a pure rename of a method-local variable. The loop bounds, the IsPassTarget(i, true) calls, the >= passNeedStar comparison and the return value all stay the same, so there are no edge cases to handle. Nothing outside these methods can see the local, so callers need no change. No other files change alongside this one, so none need a look. A test should confirm that GetFinishStar still equals the number of passed targets. It should also confirm that IsFinishTargets flips to true exactly when that number reaches passNeedStar.